The app's brand colour and its bold and medium typefaces are read from several unrelated holders depending on which screen you look at: AppData, AppConstants, Utils, GlobalClass and AppUtils. Any change to branding has to be made in many places, and screens can drift out of sync. Every activity, view and fragment should read these shared styling values from one common source, so the look stays consistent and a branding change happens in one place.

In this activity the title text takes its typeface from AppData.Bold and its colour from AppConstants.Color. The swipe-refresh colour scheme also parses AppConstants.Color, and the no-data label uses AppData.Medium. Other screens fetch the same values from AppConstants, Utils, GlobalClass or AppUtils. Where these holders come from, and whether their values always agree, still needs a look. Either way, nothing enforces a single definition. One screen, the match screen, already parses SybeDex.Color, so the natural target is a SybeDex holder that exposes Color, Bold and Medium. Making that the only source is cleaner than picking one of the existing scattered classes and keeping the others around.

Here I only swap the references. The Translate call, AppUtils.GetColor for the xam colours, and the PorterDuff filters stay as they are. Related files need the same swap, including IsUniversal in the menu activity. AppConstants.SETTINGSID stays where it is, so AppConstants probably isn't removed outright. I should still check whether the old holders become unused, because of initialisation order. If the typefaces are loaded lazily or at app start, SybeDex.Bold must not be null when OnCreate runs. A test, even a manual one, should confirm that the title, refresher colours and no-data text render with the same colour and fonts as before on each touched screen.